Starting to edit the NThisQty cell in the detail grid crashes when the row's VPDA flag is DBNull or an empty string, even though the comment says such rows stay editable. A missing or blank flag should count as false, leaving NThisQty editable without an exception.

In the editing-control handler for NThisQty, I read the current row's VPDA cell and pass it straight to Convert.ToBoolean to decide whether to lock the cell. The comment claims DBNull or empty counts as false, but that is not how Convert behaves. Convert.ToBoolean returns false for a plain null, but it throws InvalidCastException for DBNull.Value and FormatException for an empty string. Rows loaded from the database with no VPDA value therefore break the edit instead of staying editable.

I could swap in bool.TryParse on the string form, but the cell may hold a real bool or some other convertible value. So I keep Convert.ToBoolean for real values and short-circuit first: null, DBNull.Value, or an empty Convert.ToString result give false. I also correct the comment. Tests should cover null, DBNull, and "" (editable, no exception), true (read-only), and false (editable).